Loyalty points on a sale line are being marked as already sent to the loyalty service even when sending them fails, so those points are never retried and are silently lost. The line should only be flagged once the points are actually posted, and any failure should be reported in the run's error output instead of disappearing. Separately, a customer whose returned identifier is an empty string is treated as valid and gets a barcode and cache entry it should not get.

In the point correction loop, the call to fa.PostPoint sits in a try whose finally block builds an InsUpdateMagic on ligvte that increments fidelite and sends it to the replicator. Because it is in finally, the line is flagged whether or not PostPoint threw. Any exception then goes up and probably stops the rest of the batch. I want the flag update moved into the try, right after PostPoint, and a catch that appends ex.ToString() to the existing erreur builder. A failed post then leaves fidelite alone so the next run picks the line up again, and one bad line no longer stops the ones after it. I am not swallowing the error: it ends up in erreur, which the caller presumably reports. One edge case: if PostPoint succeeds but SendToReplicateur throws, the points are posted and the line is not flagged, so it could be posted twice. That still needs a look.

In the customer path, retourFa.uuid may come back empty rather than null, so I use string.IsNullOrEmpty for the guard before AffectationDuCodeCodeBarres and the cachemembre insert. The fallback to customer still only triggers when uuid is null, which is worth a look too. Tests should check three things: a PostPoint failure leaves the line unflagged and records the exception text in erreur, a successful post flags the line exactly once, and an empty uuid skips the barcode assignment.